When a report's data source is a DataView, the choice between wrapping the view directly and copying it into a table for sorting, filtering, calculated fields or a record limit is made in two places: once where a DataView is handed over as a plain list, and once where it is recognised as a DataView outright. The two copies are near duplicates with the view checks mixed into the general list logic, so they can drift apart. A DataView should be handled the same way whichever route it arrives by, with that decision kept in one place, here and in the sibling report classes.

Right now the main DataView branch checks SortDefinitions, the external filter, Filter, _calculatedFields and MaxRecords. If none of them apply it builds a DataViewDataHandler, and otherwise an AdvancedDataHandler over BuildDataTable of the view. BuildFromIList has the same condition, but it folds the DataView case into ternaries: one picks DataViewDataHandler or ListDataHandler, and the other picks BuildDataTable(DataView) or ListDataHandler.BuildDataTable. So the DataView logic exists twice. In the list method it is tangled with the list logic, and the comment in one of the sibling copies already says the view should be read the way Open reads one.

I'm pulling the DataView decision into one private method that takes the view and the external filter expression. Both the DataView branch and BuildFromIList will call it, and BuildFromIList will test for DataView first. That leaves the list branches dealing only with plain lists, so the ternaries go away. I could keep the ternaries and just share the condition, but then the list method would still have to know about views. A single view entry point is clearer, and it makes the two routes give the same result by construction.

There is one small difference in behaviour to check. On the old list route, a DataView that needed processing went through the dt == null check and could end up with EmptyDataHandler. Through the shared method it goes straight into AdvancedDataHandler, which is what the direct DataView branch already did. BuildDataTable(DataView) probably never returns null, but I still need to look at it to confirm, and if it can return null I need to decide whether AdvancedDataHandler copes with that. The IC1FlexReportRecordset and DataTable branches are not affected.

The same duplicated shape exists in the sibling report classes in other files, so each of them gets the same extraction to keep them in line. A test should pass the same DataView through both the IList route and the direct route. It should check that both give a DataViewDataHandler when nothing needs processing, and an AdvancedDataHandler once a sort, filter, calculated field or MaxRecords is set, with the same rows either way.